Many source files in the Lorvolin.Framework.View project have using directives for namespaces that nothing in the file uses, some with odd spellings like Resouce. They add noise and hide real dependencies. Unused imports should go across the project, with behaviour unchanged.

This file imports Lorvolin.Framework.View.Implement.Resouce, Lorvolin.Framework.View.Implement.Graph and Lorvolin.Framework.View.Implement.Panel, but as far as I can tell nothing in it refers to a type from those namespaces. The same kind of leftover imports appears in many sibling files under Lorvolin.Framework.View.Implement.Main, with stale ones like MaintenaceTool, UIType and Panel.MenuPanel. I want to sweep them all at once rather than piecemeal, so the dependency picture becomes readable. I'm only deleting directives, not moving types or renaming namespaces, so runtime behaviour doesn't change.

The risk is an import that is actually needed, for example for an extension method, or because an unqualified name would otherwise fail to resolve or become ambiguous. The ICommonString alias and Implement.Utility.Extensions stay. The test is a clean build of the whole solution, and the existing tests should still pass unchanged.